The test accessor and shadow classes for the integer vector encoding name their parameters with a single letter `b`. In the constructors that letter is a PrivateObject, and in the static AttachShadow methods it is the instance being wrapped. Someone reading the XML docs or calling AttachShadow with named arguments cannot tell which is which. The parameter names should state what they hold, consistently across these accessor classes, and behavior must not change.

In this interface shadow, IIntegerVectorStdDevStrategyParameterOperator_Impl, the constructor takes a PrivateObject called `b` and hands it to the base. AttachShadow also takes an object called `b`, wraps it together with m_privateType in a new PrivateObject, and passes that to the constructor. The two `b`s mean different things, and the param doc on AttachShadow inherits the same unhelpful name. I'm renaming the constructor parameter to `privateObject` and the AttachShadow parameter to `target`, and updating the `<param name>` tag to match. Otherwise the doc would refer to a parameter that no longer exists.

Renaming the parameters is better than just adding clearer comments, because the name shows up at call sites and in IntelliSense. Each accessor could pick its own wording, but I'm applying the same pair of names to the sibling accessors: RoundedUniformArithmeticCrossover_Accessor, SinglePointCrossover_Accessor, IIntegerVectorOperator_Impl, and the others. That keeps them uniform, and any comment that mentions `b`, like the one in SinglePointCrossover_Accessor, gets updated too. Positional callers are unaffected. Anyone passing `b:` as a named argument would break, so that still needs a search. The behavior stays identical, so the existing accessor tests should pass unchanged. A check that the documented parameter names match the signatures would pin the rename down.